When a picture has no automatic tags yet, the list shows it as "Computing", but nothing in the background ever works them out. So the tags never show up unless something else asks for them. The background step should find automatic tags for pictures that lack them, current page first, one at a time, and only when the recognize-auto-tags timing setting allows it.

all_processes_dispatcher.next_step already runs background work on each reload tick. It makes small copies, current page first, and takes the next picture from all_pictures_to_process with a predicate. Nothing in it looks for automatic tags, so pictures the positioner labels "Computing" stay that way. I'll add a separate step that next_step calls first. It is guarded by ms_store.can_run_find_auto_tags and sett.inst.can_run_recognize_auto_tags_now, and a finding_tags_ flag keeps it to one task at a time, the same way resizing_ does. The step runs on Task.Run so a slow call to the recognition service never blocks the tick. It uses pics_.next with a needs_auto_tags predicate so the order matches resizing. The recognition call itself goes into a static auto_tags_finder that prefers the small copy when one exists.

Edge cases: the file may be missing, or recognition may fail and return a negative value. A picture whose recognition returns a negative value goes into an untaggable_ set so it is not retried forever, and a missing file is skipped by the File.Exists check in needs_auto_tags. The flag is reset in finally, so an exception cannot leave it stuck. The test needs to show two things. With timing set to never, a step leaves the picture without tags. With timing set to always, repeated steps produce the expected keywords. The test must also restore the timing setting afterwards.